The test suite keeps copying the same small helpers from file to file. One helper waits until a condition holds within a time limit and then asserts it. Others tilt an object over a target and set it upright again, and another checks whether the game result screen is up. Each test class carries its own copy under its own name, and some reach into other test classes for these helpers. All tests should draw on one shared set of helpers so they stay consistent and are easier to maintain.

This order-taking test file defines a private RunUntil. It steps the Host one FrameTime at a time until the condition is true or max seconds have passed, then asserts the condition with Assert.True. CafeGameTests has the same loop under the name Until. SteamingTests owns Tilt and Upright, and CappuccinoTests calls them through SteamingTests. ResultShown, Finished and an inline GameObject.Find("GameResult") check all answer the same question.

My plan is to move Until, Tilt, Upright, ResultShown and LastHeard into the shared Barista helper class, next to Click and MoveTo. Test files then import it with a using static. I could leave each copy in place or turn SteamingTests into the shared home, but both keep the coupling between test classes. A neutral static helper class is the cleaner home.

In this file I delete RunUntil and switch its three call sites to Until, keeping the same limits of 10, 15 and 5 seconds. The loop and the final assert do not change, so the checks behave as before. One thing to watch is MugDrinkTests. Its old inline tilt did not step, but Tilt steps one frame, so it has to run seconds minus Host.FrameTime to keep its total time the same. Whether this file already sees Until unqualified depends on its using directives, which I still need to check. The existing tests should pass unchanged, with no new exceptions in Host.Exceptions.